The computer player makes bad choices on the adventure map. When it is short of supply and its capital has no army in it, it tries to reinforce from that empty capital instead of moving on, so it never heads for nearby resources such as the gold. When it scores clusters of targets, it steers toward ones whose neutral guards it cannot beat and ignores ones it can. It can also fail on empty slots in the target grid. The AI should skip reinforcement when there is nothing at home, prefer targets whose guards it can beat, and only consider targets that still exist and are valid.

In MainUnit, the reinforcement branch is a bare else. When the earlier condition fails, it sets posilki and presses the army button for whatever stands in the capital's zone, even when armiaWStrefie is just the armiaZero placeholder. The AI then spends its move "reinforcing" with nothing. I will only take that branch when the capital's army differs from armiaZero, so otherwise the AI carries on to other goals. A test should check that the AI, short of supply with no army at home, goes on and takes Zasoby.Zloto0.

The cluster scoring has an ordering bug. While walking siatkaCeli, Actual holds the running score of cluster Number. When a target from a new cluster appears, the code applies that new target's guard risk (ocenaRyzyka, -2 or +1) and the (ktore - 1) * 3 penalty to Actual first, and only then stores Actual into utilityC[Number] and switches Number. So each cluster is judged by the next cluster's guard. I will save and switch first, then apply the risk and penalty to the fresh Actual. In that loop the entry may have no strażnik, so I guard the ocenaRyzyka call. A null strażnik then counts as +1, which fits an unguarded target. I should check how the last cluster's score is stored after the loop, since it probably relies on the same running Actual. A test should make one guard overwhelming (Neutralna2 at 200 per unit) and check that gracze[1].armieGracza[0] stays active and the AI takes the gold whose guard it beats.

siatkaCeli can hold empty entries, so I add null checks where it is read. When building obecne for the chosen cluster, I also require sprawdz() so stale targets are skipped. I need to check whether ileCelow counts the same set, or obecne may have trailing nulls. Related fixes elsewhere also need changes: MovementManager's building cycling gets a sprawdzanie() guard, Armia reads its own numerGracza rather than the current player, and Armia merges units by faction as well as level.